Code ported from ElleVo.IODevice's raw recording uses its own names for recording formats, such as Raw4dn, RawData, TimeTag, Ascii/ASCII, Null, Video and RecordableType. The shared format flags enum in ElleVo.Common.Interfaces does not accept these names, so that code cannot use the enum. It should accept them, meaning the same formats.

Today the flags enum only knows ElleVo, Raw, TimeStampAscii and RawAscii, plus the combinations AllAscii, Binary and All. I could write a second enum with a mapping function, but then two types would describe the same file formats and every call site would have to convert. I prefer aliases: Raw4dn = ElleVo, RawData = Raw, TimeTag = TimeStampAscii, and both Ascii and ASCII = RawAscii. Flag tests and comparisons then work with either spelling. The catch is that ToString and Enum.GetName on a shared value may return either name, so nothing should rely on the text form.

Null, Video and RecordableType have no file writer. Null becomes 0, so I still need to check whether some member already sits at 0. Video and RecordableType get their own bits, 1 << 5 and 1 << 6, and I must confirm these do not overlap the existing format bits. All stays as it is and so leaves them out. A test should pin down that each alias equals its counterpart, that Video and RecordableType are not set in All, and that Enum.Parse accepts names like "TimeTag".